The type checks that convert string values into linked entity attributes test the same type twice: `Int16` alongside `short`, and `Int64` alongside `long`. These are aliases, so the second check is dead weight and suggests a distinction that does not exist. This cleanup is wanted without changing any conversion behaviour.

The branch chain that picks a conversion for `linkedentity.Attributes[childField]` checks `valObject is Int16 || valObject is short` and `valObject is Int64 || valObject is long`. In C# `short` is `System.Int16` and `long` is `System.Int64`, so each right-hand test can never succeed when the left one fails. Because the two tests on each side of `||` are identical, every input takes exactly the same branch either way. I'll drop the alias half and keep the framework type names, since the neighbouring branches already use that style (`Int32`, `Decimal`, `Double`). The other option, switching every branch to the keyword aliases, would touch more lines for no gain.

Nothing else depends on this. The related cleanups elsewhere are similar, such as the needless `string.Format`, the unused `using FenriRix`, and the redundant cast and variable. A test should pin that an Int16-typed and an Int64-typed existing value still produce `Convert.ToInt16` and `Convert.ToInt64` results from the string.